The results presenter fails to build because it checks the printer's return value against an enum member name, `PrinterError`, that `ToutatisPrinter.PrintState` does not define. Printing syringe and data-log tables should build again, and a failed print should still show the printer-error message box.

In the print path, the presenter calls `_printer.PrintTableResultsForSyringe` for syringe results. When the active screen is 0 it calls `PrintDataLogTableResults` instead. Each call returns a `ToutatisPrinter.PrintState`, and the code compares it with `PrintState.PrinterError` before showing `Resources.PrinterError` in an OkOnly message box. The failure state of that enum is now named `PrintError`, so both comparisons point at a member that does not exist. This matches a wider effort that aligns the presenters with renamed enum members, such as `ResultType.SyringeVerification`, `BalanceStatus.Connected` and `SoundId.WrongEntry`.

The fix is to compare against `PrintState.PrintError` in both places and keep the message box and its resource key as they are. I will not add an alias back into the enum, because the other presenters already use the new names throughout. I still need to search for any other `PrintState.PrinterError` references. A test should check that a printer returning `PrintError` brings up the PrinterError box, and that other states do not.